Some of Moder's behaviour tuning reads unrelated constants that happen to hold the right number today. The door-slam agitation bump borrows the stalk flank-ahead bonus, and the flashlight provoke range borrows a call timing value. The values should be named for what they mean, so that retuning one system does not quietly change another.

In the agitation update, the door-slam taunt adds StalkFlankAheadBonus to the rise. That is a stalking score term, not a mood value. The flashlight check compares distance against CallMinSeconds, which by its name is a call timing in seconds, yet here it is used as a range in metres. It is used twice: in the crowding loop where flatDist is tested, and in IsShiningLightAtModer's dist cutoff. This works only because the numbers match. Any edit to the stalk bonus or the call timing would shift agitation or flashlight behaviour without anyone intending it.

I will point these at ModerMoodLogic.AgitationDoorSlamTaunt and ModerMoodLogic.FlashlightProvokeRange. Both flashlight comparisons must use the same constant so the early filter and the beam check cannot drift apart. The other throw and stalk-distance call sites get the same treatment, while the remaining stalk and nudge call sites take plain literal numbers. The new constants should hold today's values, so behaviour does not change. A test should pin that the taunt bonus and the provoke range equal the old effective numbers. It should also check that a light just past the range never counts as shining at Moder.